In ServerStatusClient, the status-response validation captures the parsed schema number in a one-letter variable, `v`. That name says nothing about what the value is. The dense validation condition should read clearly to a maintainer, with no change in behaviour.

The check in ServerStatusClient first requires exactly four properties, which the comment says guarantees the indexers cannot throw. It then requires "schema" to be a number that parses as an Int32 equal to 1, "service" to be the string "calretra-game", and "state" and "checkedAtUtc" to be strings. If any test fails it returns ServerAvailability.Unknown. The out variable from TryGetInt32 is called `v`, so a reader has to trace back to "schema" to see what `v != 1` means. I'm renaming it to schemaVersion so the comparison reads as a version check.

This is a pure rename of a variable declared in this one expression. I leave the clause order alone, since the comment requires the count check to stay first. Splitting the condition apart would be a larger edit than the readability problem calls for. Behaviour does not change, so existing tests for schema mismatch and malformed payloads should pass as they are. I'll make sure nothing else in the method uses `v` afterward.